The inertia-ratio calculation in the sizer pages stores the motor inertia in a throwaway local just to parse it twice. Alongside similar dead code elsewhere, such as stray double semicolons and unused message-box results, this clutter should go, and the computed results must stay the same.

In the inertia-ratio block, I default motorValues[0] to "0" when it is null. Then I copy it into tempJM and parse tempJM twice: once to subtract the rotor inertia back out of reflectedInertia, and once as the divisor. The local adds nothing, because it is only an alias for the array element. Parsing motorValues[0] directly reads more plainly and computes the same value. I am not caching the parsed double in this pass. Keeping the change to removing the alias makes it obviously behaviour-preserving, and the existing comment about Infinity/NaN on a "0" motor inertia stays accurate.

The edge cases stay as they are. With a null value, the default "0" gives Infinity or NaN rather than an exception. A malformed string still throws FormatException out of this block, since only NullReferenceException is caught here. The sibling pages get the same tidy-up: stray ";;" on the totalMovetime and reqCont lines, and unused MessageBoxResult variables on the "Calculated!" boxes. A test should confirm that outParameters[7] is formatted with "0.00" and matches the old output for normal, zero and null motor inertia.